When a firmware update runs through the path that writes the whole image in one call, the verify that follows does not check the image packet by packet. The progress label skips straight past the 50–100% verify range. Verify should cover the full FW.bin whichever write path ran.

The verify worker sizes its packet loop from Common.filelen, dividing by Common.PACKLEN and rounding up. Today only the packet-by-packet write sets that field, from br.BaseStream.Length. The one-call path in RomUpdate hands the whole buffer, temp, to ProgramWithFWData and never touches filelen. After that path, filelen is either its initial 0, which gives a zero-packet verify, or a stale length from an earlier run. I could make verify take its own stream's length instead, but its comment says the count deliberately comes from Common.filelen. So I keep that single source and set filelen from temp.Length right after ProgramWithFWData. I also reword the comments on the field and in both workers so they no longer claim only the packet write sets it.

The update test should pin this down. While the form is still alive, it polls labelUpdateprogress, strips the trailing '%', and collects the values. After the form closes, it asserts that at least one value is strictly between 50 and 100, which shows the verify actually stepped through packets. Sampling is timing-dependent, so I only require one such value.